The fast-access helpers that walk the class hierarchy by level have unreadable hex-style names like __n93c51a8a61f0a7dde6eca4fe. Every IFastAccess implementer calls them, so the code is hard to read, review and extend. They should be renamed to descriptive names for setting a value, getting a value and resolving a token at a level, consistently across every class, with no change in behaviour.

Here, BaseSlide forwards SetFastValue and GetFastValue to the base class at level - 1 when level is not 0. At level 0 it ignores writes and returns null, because it has no fields of its own. GetBaseSlideFastToken looks the key up in __FastAccessMap. On a miss it falls back to ContainerControl's static token lookup at level + 1. On a hit it ORs level << 24 into the token. All three called helpers have opaque names. Their names say nothing about their roles. I want to rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

This only works if the root declarations and every redeclaration, including the `new` ones, change at the same time. Every call site must change with them, or the build breaks. Declaring the names through an interface would add more, so I am only renaming. The level arithmetic and the level-0 behaviour stay as they are. A test should check that a level-0 read on BaseSlide returns null. It should also check that an unknown key resolves through ContainerControl with level + 1 encoded in the top byte.